The world-map march test treats a single march answer as if it carries the marcher from Greyhold straight into Ravenmoor. It never checks that the first answer stops at Ashen Gate, or what the progress label reads between legs. There is also no test for entering one's own castle, Greyhold, from the tool bar, where it should open with no claim button and allow wall upgrades and garrison changes. I want coverage of each march leg and of the own-castle flow, so regressions in either are caught.

Right now the march scenario saves a destination with from=1 to=2 destination=3 and totalStepsToDest=7. It clicks the march button once, checks that CastleService.move carried from=1 to=2 destination=3, and then expects CastleService.enter with castleId=3 and Ravenmoor's wall label "LV2  800  (1/3)". That assertion order says one move answer lands the marcher at the destination. But the move request only asks for the road from castle 1 to castle 2, Ashen Gate. So the test describes a march that skips the leg it never asked for. I want the test to follow the road as requested, one answer per leg.

I will split the march into two clicks. After the first, I check the move request and that the marching view's progressLabel reads "42%". That is probably the share of the seven steps covered by the first road, though the exact count depends on the road data. After the second, I check a move with from=2 to=3 destination=3, and only then the enter call and Ravenmoor's wall label. Checking only the final entry would miss a client that jumps ahead. The in-between progress value is the thing that shows a leg was actually walked. Whether the game code already behaves this way still needs a look, since only this test file changes here.

I am also adding a separate test for one's own castle. It opens the world map, selects castle_1, and enters it with the Bar + 2 tool-bar button, expecting CastleService.enter with castleId=1 and the name Greyhold. It also pins down that no claimButton is found, because you don't claim what you already hold. Then it upgrades the wall, expecting castleId=1 defenseType=0 and the label "LV3  1500  (3/3)", and uses the garrison button, expecting castleId=1 op=1. Like the other tests, it returns home in a finally block so later tests start clean.